The alternative-path map event still calls shared engine functions in their old form. Shared engine calls it relies on have changed shape: board-to-world conversion now takes a layer or depth argument, creep damage takes more parameters, and the parent-and-zero helper is a utility call. The event should compile again and behave as before, like the other map events updated alongside it.

In InitDisplay, the alternative path event converts m_bridgePosition.m_position to world space with FixedToWorld and one argument. It parents the new sprite object with the ParentAndZeroTransforms extension form. In the danger-zone handling, creeps get Damaged with five arguments and twice their health as damage, so they die. The shared signatures have moved on. The sibling events (switch, cover, flame thrower, spot mover and the new MapCollector) are all to pass -1 as a second argument to FixedToWorld and call CUtilFunctions.ParentAndZeroTransforms(obj, parent.gameObject). I'll follow that pattern exactly so all the map events place their sprites the same way.

For Damaged, I'm adding true and FixedPoint.One after the existing false. I read One as a neutral multiplier and true as the ordinary-damage flag, but I should check the Damaged definition to confirm the meaning and order of the new parameters, so the instant kill still works. I'll probably test two things: the bridge sprite still lands at the same board position with z at 900, and a creep in the danger zone still dies and turns back the same way.